When a player opens the gift from the hub and watches its video, the ad plays without the zone that the title screen's gift notification uses. Gifts from the hub should play their video in that same zone ("cabin"). That way completions are reported under that zone and the reward is granted as it is from the title.

Today GUIScreen_Hub.OnLinkClicked finds the Link for the clicked button and hands its screen and backgroundName to GUIScreen_HubScreenTransition. Nothing tells GUIScreen_HubGift which ad zone to play in, so the hub path loses the zone the title's gift notification sets. I'll give Link a zoneId field that the host configures per link, so the hub doesn't hard-code "cabin". The host sets it on the gift link, which is the last entry it builds. When the clicked link's screen is a GUIScreen_HubGift, I pass the zone through SetZoneId before the transition. GUIScreen_HubGift needs that method, and I still need to check how it feeds the zone into the video request. Other links leave zoneId null and are untouched.

The test should boot to the title, open the hub, and tap giftButton and then videoButton. It should see "video_complete zone_id=cabin source=AdManager shown=True", exactly one reward (25 coins or one booster), and no engine errors.